This data page's code-behind builds with a pile of compiler warnings: locals that are assigned but never read, exception variables that are caught and never used, and casts that do nothing. The noise hides warnings that matter and makes the grid-handling code harder to read. In the grid helper that gathers row values, one of the two returned tables is named as if it held old values when it really holds key values, which misleads readers. Please clean this up so the page builds without these warnings and reads clearly, with no change in behaviour.

I start with the grid column command handler. In the "GridColumn6" and "GridColumn8" cases, a `bool Redirect` is set to true, set to false in the outer catch, and never read. The compiler flags it as assigned but unused. The inner try around `AjaxPanel.ResponseScripts.Add(...)` catches `Exception E` and then ignores it, which gives the warning about a declared but unused variable. I drop `Redirect` from both cases and change the inner catches to a bare `catch (Exception)`. The outer catches still use `E.Message` for `PageErrors.Add`, so they keep their variable. Behaviour stays the same: the inner catch still swallows silently and the outer one still reports through `ShowErrors()`.

The filter-building switch repeats `((GridEditableColumn)column).DataType.Name` in every comparison case. The cast only matters for `GetActiveDataField()`. `DataType` is probably available on the column's declared type already, so there the cast is redundant, and I go by the redundant-cast warning on those calls. I keep the cast for `GetActiveDataField()` and pass `column.DataType.Name` to `ReplaceDataType`. Before I commit I need to confirm that `column` is declared as a type that exposes `DataType` and resolves to the same property. If it is a different member on the base type, the meaning changes, and I would keep the cast instead.

In the delete loop, `Grid.MasterTableView.Items[index]` is cast to `GridEditableItem` before going to `FillGridValues`. The items collection probably yields `GridDataItem`, which derives from `GridEditableItem`, so the implicit conversion is enough and the cast is noise. The edit-mode width check `(Unit)20 == Grid1.Columns[0].HeaderStyle.Width` uses an explicit cast on a yoda-style comparison. Writing `HeaderStyle.Width == 20` relies on the implicit int-to-Unit conversion and reads naturally. The equality operator is symmetric, so the toggle between "70" and "20" keeps working as before.

In `FillGridValues`, the second table starts as a clone of `newValues`. It is then added to or overwritten, for every data key, with `GetDataKeyValue(key)` under the field alias found in `DataProvider.Item.Fields`. It holds the current values with the key columns set from the data keys. Calling it `oldValues` suggests pre-edit values, which is misleading. I rename it `keyValues` and the loop's `field` local `keyAlias`. `field` is also the name used for the data field in the filter method, so the rename helps readers tell the two apart. The tuple order stays (new, keys), so callers such as `DeleteItem(this, Grid.ID, lHash.Item1, lHash.Item2)` see no difference.

One edge case carries over unchanged. If no field in the provider matches a key name, `keyAlias` comes back null and `ContainsKey(null)` on a Hashtable throws. That behaviour is already there and this cleanup neither fixes nor worsens it. I also leave the empty inner catches as they are, since changing what gets swallowed is outside a warning-only pass. No other file needs to change, because every rename is local to the method.

For verification, a clean build with the earlier warnings gone is the main check. Beyond that, a test should pin down three things. Filtering a grid column with each operator should produce the same SQL clause, including the type passed to `Dao.ToSql`. Deleting selected and all rows should still send the key values. Toggling edit mode should still flip the command column's width between 20 and 70.